Several host test classes each carry their own identical copy of a recursive view-tree walker, and some carry similar copies of other small helpers such as typing into an input field. The duplication should go: every test should share one version of these helpers, so fixes and behaviour stay consistent across the suite.

Right now this helper class has an internal Descendants(View) that yields the view itself and then recurses into each child of a ViewGroup, in ChildCount order. The home tests, the agreements tests and the onboarding workflow class each define the same method with the same body, private in two and public in the last. The onboarding class also has its own Type(app, field, text), which sets the EditText text and then settles. I'm moving these into the shared HostApp support class: Descendants as a static, and Type as something callers invoke as app.Type. Each test file gets a using static for HostApp so that unqualified Descendants calls still resolve, and I delete the local copies.

The risk with the static import is name clashes. In the settings tests, Rows and ConfirmDialog could now become ambiguous, or bind to the wrong method, so I qualify those calls as WorkFlows.Rows and WorkFlows.ConfirmDialog. Other Rows overloads and callers of Titles and Texts probably need the same check. Behaviour must not change. The existing flows (tree order, typing then settling) should keep passing as they are, and that is what pins it down.